The payment receipt validators, along with related invoice validators, still rely on FluentValidation overloads that newer FluentValidation versions drop. Invoice and credit memo errors use the format-string-plus-lambda form, so they no longer build against the upgraded library. They should compile and keep producing the same messages.

Right now the two Invoice rules in this validator call WithMessage with a literal "{0}" and a lambda that builds the text from CreateInvoiceErrorMessage or CreateCreditMemoErrorMessage. That placeholder-and-arguments overload is gone in the newer FluentValidation. The overload that takes a Func of the instance returning a string does the same job directly. The "{0}" wrapper only existed to feed the lambda's result into the template, so passing the lambda alone should give the same text. The When conditions on RemittanceType and the null Invoice stay as they are.

The same upgrade also touches the sibling receipt validator. There Validate has to override the ValidationContext overload and read InstanceToValidate. The customer-excluded message moves to string.Format, and an unused using goes. In the invoice validator the address messages get the same treatment. A test should pin down the exact invoice and credit memo message text on failure. It should also check that no message appears when Invoice is null.